When a document's lines are assigned an id generator, a line that already carries a stored id can lose it if an earlier line has no id yet (marked -1). Stored ids must survive, and new lines must get ids that don't collide with them.

A TextDocument can be loaded with TextLines whose _nId is either a stored id or -1, meaning "not assigned yet". SetUniqueIdGenerator then gives ids to the lines that lack one. If lines are walked in order and the generator hands out the next free number, the unassigned first line probably receives 1 before the generator learns that the second line already owns 1. The result is either a duplicate id or a stored id that gets overwritten. I still need to check which of these the current code does.

What I want to pin down in a test is the order-dependent case. Put a -1 line before a line stored as 1, attach a fresh IdGenerator, and then assert two things: GetLineId(1) stays 1, and GetLineId(0) is not 1. The assertion on line 0 should stay loose, not a specific number, so the test doesn't depend on how the generator picks ids. Any fix most likely needs existing ids reserved in the generator before fresh ones are handed out.